Several tests wait on a file that a program they start writes, each with its own copy of a poll-and-sleep loop. The copies have drifted in their stop conditions and timing. I want one shared way to wait for such output, so tests stay short and consistent.

Today StartTests has a shared function, Recorded, that returns the log text as soon as the file exists, trying up to 50 times with a 100 ms sleep. ExportTests has two inline loops. One tries 50 times at 100 ms and stops once the text contains ".kml" and "spatialreference.org". The other tries 100 times at 200 ms and stops once the text splits on "== call" into exactly 3 parts. The real difference between them is only the condition for "done", plus the tries and the pause. So I'll put a WaitForText in Helpers that takes the file, a Func(Of String, Boolean) predicate, and optional tries and pause that default to 50 and 100. Recorded lives in one class and stops on file existence, so I won't just widen it; that stop can catch a file that is only partly written.

The helper reads "" while the file is missing and hands that to the predicate. It returns the last text it read even when the tries run out, so the callers' asserts still report what was actually there. The Recorded caller becomes WaitForText(OpenerLog, Function(t) t <> ""). That is close to the old behaviour, except an empty existing file now keeps it waiting. The PDF caller passes 100 and 200 to keep its longer wait. Other tests with similar loops probably exist and still need a look. The existing asserts on the logged text already pin this down, so I need no new test.